In the command that adds a small furniture piece, the local that holds the read-only small-furniture config is called `globalConfig`. That suggests a global config object, which it is not. Readers can confuse it with real global config. The name should say what the variable actually holds, with behaviour unchanged.

In `OnExecute`, the command fetches `IReadOnlySmallFurnitureModel` into a local named `globalConfig`. Next to it are `smallFurnitureModel` (the mutable `ISmallFurnitureModel`) and `buffModel`. It adds `mSmallId` to the model and looks up `SmallFurnitureDictById[mSmallId]` through the config. It then creates or updates the buff from `data.BuffId` and `data.BuffValue`, and finally syncs `SmallFurnitureCount` to the list count. The name `globalConfig` hides the fact that this is the small-furniture config, so a reader has to look at the type to know what is being indexed.

I'll rename it to `smallFurnitureConfig`. That pairs cleanly with `smallFurnitureModel` while still marking it as the read-only config side. I'll also update its one use in the dictionary lookup. This is the same kind of local-name cleanup being done elsewhere, such as `uploaded` and `main`. Nothing else changes: the call order, the comment about setting the count after adding, and the lookup key all stay the same. There is no new behaviour for a test to pin down. A build plus any existing test for adding furniture and applying its buff is enough.